The destruction certificate list screen's business logic no longer builds, which stops the whole project from building. Several names in it do not resolve: the layout panel constants used for the filter panel and the content panel, the grid column references for the edit-certificate button, the call that looks up the content panel by ID, and the enum used for the "unsigned" certificate status. The file should compile against the current framework and shared libraries. F4 highlighting, row double-click, collapsing the filter panel, and the state calculation should all work as they are meant to.

This class handles the screen's events. On F4, KeyDown checks whether the expanded filter panel's column is zero wide and highlights either the expand or the collapse button. Grid_ButtonClick opens a certificate when the edit button column is clicked and the row has an ID. Grid_RowDoubleClick forwards to that handler when the edit button's permission is Visible, or when it is Enabled and the button is neither a data action nor modal. The collapse handler moves focus into the first control of the content panel. GetState builds a State from whether the status filter exactly matches the unsigned status and whether the grid's cache item is empty.

The compile failures come from names that do not bind in this file. The bare View is probably either not imported or ambiguous with something else called View. The file's other references already use RalnoRo.WinForms.Constants.View, so I will qualify EXPANDED_FILTER_PANEL and CONTENT_PANEL the same way. The bare Grid_Columns sits inside With _cfg.Fields, but only a leading dot binds to the With target, and Grid_Columns does not resolve on its own. The Grid_ButtonClick body already reads Fields.Grid_Columns.DestructionCertificateID, so I use that same qualification for EditDestructionCertificateButton in both the Select Case and the double-click permission checks.

I could add an Imports or a With on the column container instead. I prefer explicit qualification because it matches what already compiles elsewhere in this file and in the newer sibling screens, such as the VAT rate and movement lists. Those screens write RalnoRo.WinForms.Constants.View in full. A file-level import could also bring in new ambiguities that I would then have to chase.

FindPanelById needs a second argument in the framework version we build against. I pass Nothing, on the assumption that Nothing gives the old lookup by ID alone. I still need to check that parameter's meaning, because if it narrows the search, the content panel might not be found. The collapse handler already depends on that panel holding at least one control, and Controls(0) throws if it is empty. Qualifying the name does not change that behaviour, so an empty panel still throws.

DestructionCertificateStatusIDEnum no longer resolves. The shared DAL library probably exposes the status as GALROREN.Common.DAL.Constants.Enums.DestructionCertificateStatus, with the member spelled Unsigned. I keep the CInt conversion so ExactMatch still compares integers against the combo box's SelectedValue. I will confirm that the Unsigned value equals the old UnSigned value, since a different number would silently reverse the state flag.

Other screens written from the same template probably have the same unqualified references, so a full build will show whether this file is the only one. For tests, the first check is that the project builds. Beyond that, a UI test that opens this list should check four things. F4 highlights Expand when the filter panel is collapsed and Collapse otherwise. Collapsing the filter moves focus into the content panel without throwing. Double-clicking a row with an ID goes the same way as clicking the edit button. GetState reports the unsigned filter correctly.